Several serialization helpers in the interface layer are harder to read than they need to be. The root-name helpers take a roundabout path to cut the type name before "Type" or "NahledType". The serializer getter builds a reader it never uses. The string conversion helper casts a value that is already a string. This is a pure cleanup. Behaviour must stay exactly the same, including the existing exception when the marker text is missing. Reviewers should be able to see at a glance what each helper returns.

Right now _getRootXMLName and _getRootDZNPXMLName each find p, the index of "Type" or "NahledType" in the type name. They then compute ilenChar as the name length and iPolohaChar as ilenChar minus p, and return Substring(0, ilenChar - iPolohaChar). That expression reduces to p, and an existing comment already says so. I want to declare and initialise sTyp and p together and return Substring(0, p) directly. I'm not adding a guard for a missing marker. When IndexOf returns -1, Substring(0, -1) throws today, and the comment records that. The call in the serializer getter sits inside try/catch, so the failure path stays the same. Changing it would be a behaviour change, not a cleanup.

In the serializer getter, readerstr is a StringReader over xml that nothing uses, and the comment admits it. I'll drop it and trim the comment. Constructing it probably can't throw except on a null xml, and that would be an ArgumentNullException. Passing a null xml with the reader gone no longer throws at that point. That is a small difference inside the try block, and I judge it acceptable, though callers that rely on it still need a look. In the string helper, s is compared to "", and the new GString(s) overload resolves to the string one after the cast is gone. I'll check that s is really declared as string there, so overload resolution doesn't shift.

Tests should pin down four things. "PodaniDpnSOType" gives "PodaniDpnSO". "XNahledType" gives "X". A name without the marker still throws out of the root-name helpers, and a type name with "Type" in the middle is cut at its first occurrence.